A newly provisioned device that has never reached the service does not show as offline on the home screen. It only shows as missing after it goes idle without a service. Until the service first clears it, a brand-new device should count as offline from the start. That way the home screen's MissingDevice status reflects reality.

Today the test for this behaviour marks the device offline by calling DeviceStatusHelper.UpdateDeviceStatusState with true. That stands in for DeviceServiceConnectionManager noticing the device went idle without a service. Only after that does HasStatus report MissingDevice. So a fresh device starts out looking healthy even though it has never connected. The cause is in the database seeding. AddNewDeviceRows inserts the placeholder location, tool and Devices row with id 1, but it writes no ToolStatus row. I will add an offline ToolStatus insert there, guarded by NOT EXISTS so a repeated start does not duplicate it. This is better than having the connection manager set the status at startup, because the seeded rows already describe the device's initial state.

The test then has to flip around. Right after the serial-number start it should assert MissingDevice is already present. It should then call UpdateDeviceStatusState with false, which is what the connection manager probably does on connect, and assert that MissingDevice is gone. The test is renamed and its comment updated to match.